The "Fallschirme" game's entry in the games list gets its display name from an empty localization key. As a result, the game shows a blank or wrong title in the menu. It should show its proper localized name, the same way every other game does.

In the game list that GlobaleStates builds, each Game is given a display name from GlobaleEinstellungen.Instance.lang.gs with a key, and an internal id such as "Fuchsjagd" or "Schiffeversenken". Every neighbouring entry uses its id as the key. The Fallschirme entry instead calls gs("") with an empty string. That lookup can't find a meaningful translation, so the menu probably shows nothing or a fallback for this game. The fix is to pass "Fallschirme" as the key, which matches the pattern of the other entries. I'm not changing how lookup works, and I'm not adding a special case.

The Fallschirme entry's unlock condition, its condition text key and its id stay as they are. I still need to check that the language files contain a "Fallschirme" entry in each supported language. A test could assert that the game found as "Fallschirme" has a non-empty name.